Target queries that account for moving objects behave wrongly. An object is kept only if it can be intercepted, yet the shape test still checks where the object is now, not where the shot would meet it. Moving targets are therefore included or excluded wrongly. The query should judge each object by its predicted interception point.

Right now, for each object that passes the filter, I call VectorUtils.CalculateInterceptionPoint with the object's CachedPosition and velocity, the shape's Position, currentVelocity and bulletSpeed. I then discard the computed interceptionPoint and test shape.ContainsPoint(obj.CachedCentre). The interception result only acts as a yes/no gate. So a fast object that sits inside the shape now but will be outside it at interception is still returned, and an object heading into the shape is missed. The comment even spells this mismatch out. The fix is to pass interceptionPoint to ContainsPoint and update the comment to match.

One subtlety: interception is computed from CachedPosition, while the old test used CachedCentre. If those differ, the point I test is position-based, not centre-based. That is probably fine for a prediction, but I should check whether any callers relied on centre semantics. A test should place a moving object outside the shape whose interception point falls inside it and expect it to be returned. It should also cover the reverse case, and a case with no interception solution, which stays excluded.